Two lookups in the workshop module fail with exceptions in normal configurations. When a company and branch has no recipient list stored, reading it throws instead of giving an empty list. When the budget-block check is asked about post-sales ('F') or internal-without-table ('H') orders, it builds invalid SQL and the database rejects the statement. Both cases should return a sensible answer: no recipients, and not blocked.

The recipient method runs a scalar query for the company and branch, then calls Split(",") on the result. If the column is null, that is a null dereference, so callers get an exception just because nothing is configured. My plan is to use a null-conditional Split and fall back to an empty string array. Callers then see "no recipients" and can loop over the result safely. I am keeping the current splitting rules: entries stay untrimmed, so "a, b" still gives ["a", " b"]. I'll update the comment so it stops saying null throws. A test should pin three cases: null gives an empty array, "a,b" gives two entries, and the untrimmed case is unchanged.

In the budget check, the switch picks a column name per order type. Cases 'F' and 'H' only break, so tipo stays empty. The method then concatenates "Select " + tipo and sends a statement with no column. These types have no block column at all, so the answer should be "not blocked". Returning false straight from those cases is clearer than mapping them to some placeholder column, and it skips a pointless query. Any other unknown letter still yields the broken SELECT. I'll adjust the comment to say only other letters hit that path. Tests should check that 'F' and 'H' return false without touching the database.